The info bar and the extended info menu are built as bare prefabs that carry only their info component. Neither has the children that show a unit's name, its level, its attack values against ground, air and sea targets, or its armor. Selecting a unit therefore shows no details, and tests cannot inspect them. Both prefabs should carry these child widgets, with the name localized, so that unit information appears and can be checked.

Today MenuPrefab creates the "BarInfo" and "InfoUnit" menus and attaches UIUnitInfos and UIExtendedUnitInfos, and nothing more. Whatever those components look up by child name will probably come back missing. I want one helper that takes the freshly added component and fills in the shared children. It adds "L_UnitName" with UILocalize, because the name is a key to translate. It adds a multi-state "S_Lvl" with states "Lvl_0" through "Lvl_8". It adds plain labels "L_Ground", "L_Air", "L_Sea" and "L_Armor", which hold numbers and so need no localization. The helper can take a UIUnitInfos because UIExtendedUnitInfos is passed to the same parameter, so it probably derives from it. Since AddComponent returns the component, each call site wraps the existing line, and a single helper keeps the two prefabs from drifting apart.

I add only the fields both menus share. Whatever extra widgets the extended menu needs can go on later in a separate step, and this helper stays small. I still need to check that the level count of nine states (0 to 8) matches the range the game uses. I also need to check that MultiState and Make.Label resolve names the way the components expect. A test should select a unit, open both menus and assert the name, level state and the four values.